The state partnership return PDF code sits in a namespace and uses class names whose meaning is unclear. They say nothing about the entity type they serve. The same is true of the sibling S-corporation and 1041 return generators. We want all of these generators grouped under a single namespace for the corporate PDF audit work, with class names that show which return type each one builds. Anyone reading or calling them should be able to tell partnership, S-corp and fiduciary output apart.

Today FenbeRexPDFReturnSummary is a partial class in NorsaVo.ZentaNex.EvlaRio, spread across many files: the constructors, the AR K-1 region, form functions, signature placement, the extension voucher, the work pad and Schedule A. Its "ALL FORMS" branch creates a FenbeRexFiledFormsList to get the state filed forms table. The names are unclear and don't identify the partnership return. I'm renaming it to OLTSTARPShipPDFReturnSummary in NorsaVo.ZentaNex.OLTSTARCorpPDFAudit. The filed-forms list becomes OLTSTARPShipFiledFormsList. The 1041 and S-corp generators get the same treatment, so all three stay consistent.

Every partial declaration has to move together, with the same namespace and class name. If one is missed, it quietly turns into a separate class and members like GenerateStatePDFs stop resolving. So I'm doing a full rename rather than adding aliases or shims, which would leave two names alive. Both constructors and the FiledFormsList instantiation in GenerateStatePDFs have to change with it. One partial imports pdflib_dotnet in lower case, which doesn't match PDFlib_dotnet, so I'm correcting that while I'm in there. The unused UltraWinGrid usings are coming out too. Callers elsewhere, such as the code that constructs these summaries with (strPdfKey, strMultipleID), probably need their references updated, and that still needs a look. A test should confirm that the project builds and that the "ALL FORMS" flow still gets the filed forms table and renders PDFs.